The Hitbox type exposes its data through fields with meaningless names: fdl for the bounding sphere, fdm for the hitbox kind and fdn for the damage multiplier. Every piece of code that does collision, splash damage, homing, line-of-sight or light bounds has to remember which cryptic name means what, so reading and changing it is error-prone. These members should get descriptive names, and every caller across the project should be updated to use them. Runtime behaviour must not change.

In SceneObject, the bounds computation seeds this.Bounds from the first light's fdl sphere and then folds each later one in with BoundingSphere.CreateMerged. The damage path builds WeaponSpec entries for vehicles and players by casting hitbox.fdm to HitboxKind, and falls back to HitboxKind.hfg when there is no hitbox. The names carry no meaning. It is only from how they are used that I can tell fdl is a BoundingSphere (it has Center and Radius and gets transformed by world matrices), fdm is the kind, and fdn, which Unit passes as the third constructor argument, is a damage multiplier. I'm renaming them to Sphere, Kind and DamageMultiplier.

This is a pure rename. I'm not wrapping the fields in properties, because CreateMerged takes the sphere by ref, and the light loops in SceneObject depend on that. So Sphere has to stay a plain field. The fallback, the cast and the merge order all stay exactly as they are. I'm also leaving other odd names like HitboxKind.hfg alone so the change stays narrow.

The Hitbox declaration itself has to change, and so does every reader: Unit's fire-damage explosion, its particle emitter and its transformed hitbox array, plus AimingCharacter, SegmentedWorm, VehicleSelector, JetpackController, FallingEntity, HomingController and Projectile. Any use I miss fails to compile, so the compiler checks completeness for me. I still need to look for reflection or serialization that depends on the member names, since the compiler can't catch those. A test should confirm that merged bounds, the HitboxKind recorded on WeaponSpec, and splash-damage distances come out the same as before the rename.